The asynchronous SaveChqBookInwardAsync wrapper no longer fits the SaveChqBookInward service operation, which now also hands back a transaction number through an out parameter. Saving a cheque book inward asynchronously must build and work again, and still raise its completion event.

Right now SaveChqBookInwardAsync queues a delegate on backgroundWorker.Task. The delegate calls Channel.SaveChqBookInward with vInwardControlMstSC, vUact and vImportDestroyFileName, then passes the results to InvokeAsyncCompletedEvent under the "SaveChqBookInwardCompleted" name, along with userState. The channel operation now takes a leading out string vNTRANSACTIONNO. The old three-argument call no longer matches that signature, so this wrapper is what breaks.

The smallest fix is to declare the out variable inline in the call and leave everything else alone. I could instead carry the transaction number through the completed event. That would change what handlers receive, and I don't want to reshape the event here. As a result the number is not surfaced on this async path. Whether any caller needs it still needs a look. Other async wrappers in this namespace are moving to per-call objects, but I'm keeping this one on backgroundWorker.Task. A test should check that the async call reaches the channel with the three inputs and that SaveChqBookInwardCompleted fires with the channel's results and the original userState.